Plugin authors who put handles on the preview for their sources cannot say which handle is currently selected. Start, drag and end of a drag all report the same argument type, so start and end cannot carry their own data. Getting the 2D drawing position from a draw description also needs manual unpacking. The handle API should expose selection, give start and end their own argument types, and offer the screen-plane position directly.

Today `ControllerPoint` takes one argument type, `ControllerPointDragEventArgs`, for `OnDrag`, `OnDragStart` and `OnDragEnd`, and it has no selection state. Because all three phases share one type, start and end can never carry anything of their own. I'll rename the drag argument type to `ControlPointDragEventArgs` and give start and end their own types, `ControllPointDragStartEventArgs` and `ControllPointDragEndEventArgs`. The double "ll" in those two names is unclear, but I'm keeping it so they match the types they refer to. The constructor's `onDrag` parameter takes the new type and still feeds `OnDrag`. `IsSelected` is an init-only bool, so it defaults to false and existing handles stay unselected unless they opt in.

For `DrawDescription` I'm adding `DrawPoint` as a computed property over `Draw.X` and `Draw.Y` rather than a stored one. A record copied with `with` and a changed `Draw` then can't drift from it. It drops Z on purpose, since it describes the screen plane.

Callers have to follow. In the player, handle positions are read through `Point`, not `Position`, and the visibility checks compare against `ControlPointVisibility.Never` instead of `Hide`. The video file writer's `DrawImage` call needs an explicit `System.Numerics.Vector2`, probably because the target-typed `new(...)` becomes ambiguous there. Any other plugin code still using the old argument type needs a look. Tests should check that `DrawPoint` equals `Draw`'s X and Y, that `IsSelected` defaults to false, and that the constructor's `onDrag` lands in `OnDrag`.